In the risk-manager performer methods, GET_RISK_MANAGER_PERFORMER_DAILY and GET_RISK_MANAGER_PERFORMER, the local list of TRX_STAT_PERFORMER results is called lPrint. The name suggests print output rather than a collection of performer statistics, which makes these methods harder to read and maintain. The local should get a name that says what it holds. Behaviour and return values must not change.

In GET_RISK_MANAGER_PERFORMER, a List<TRX_STAT_PERFORMER> named lPrint is created before the try block. Each row read from the data reader becomes a TRX_STAT_PERFORMER with the user ID, Account and Value1 filled in, and is added to that list. The list is returned at the end, and it is still returned if the catch logs an error. GET_RISK_MANAGER_PERFORMER_DAILY declares a local with the same name and assigns it to oPerform.lPerform up front. The name probably comes from an earlier copy of this code, and it misleads readers. I am renaming it to lstPerformers in both methods, which matches the naming cleanup happening in the other files (htPkgAccounts, oReferalsAll, CurrDaily). I am not considering a deeper restructure, because this is a purely cosmetic rename.

The variable is local, so nothing outside these methods depends on its name. The public field lPerform and the method signatures stay as they are. Every use has to be renamed: the declaration, the Add call, the return, and the assignment to oPerform.lPerform in the daily method. I still need to check the rest of the daily method's body for any further references to lPrint, because the build will fail if one is missed. A test only needs to confirm that both methods compile and still return the same performer entries, including an empty list when the query throws.